Several shared service queries filter documents by state names that do not match the numbers actually stored in fDOCSTATE (1 draft, 2 saved, 99 deleted). The fee/hold lookup also passes the wrong fee-hold type. As a result, the queries can miss saved documents or pick up the wrong ones. They should match saved documents and the intended fee-hold type, so totals and existence checks come out right.

Right now the existence check joins the fee/hold rows to DOCUMENTS and builds its WHERE clause by concatenating DocumentState.dsApproved into the SQL text. Whatever number that member yields is what gets compared with D2.fDOCSTATE, and nothing ties it to the 1/2/99 scheme the table uses. Other queries have the same problem with Stored, Working, Processed, PostedAndSaved and DocDeleted. I want every query to refer to one DocumentState whose Draft, Saved and Deleted values follow the QuataVik.Core.DocumentStates numbers, and use Saved here. Hardcoding 2 would also work, but it hides the meaning and would drift from the other files. The fee-hold query passes CStr(FeeHoldType.Salary), and it should pass sFees. Its comment notes that the @FHType parameter is Char(1), so I still need to check that sFees' underlying value has one digit.

The rest of the filter stays as it is: the SyntEntrieDoc type and fFEEHOLD <> '948'. A test should confirm that a saved synthetic-entry document makes the check return true, while draft and deleted ones do not.